Several of our end-to-end app tests drive the app through view models. They call commands like ForgotPasswordCommand, ShowMenuCommand and ItemSelectedCommand directly, and they set view model properties such as UserName. So a broken binding, a missing button, or a list row that never renders still lets the tests pass. I want these flows driven the way a user does: tapping buttons, typing into fields, and tapping list rows by their visible text. Covered flows include reset password, mode switching, menu navigation, settings, help and truck selection. That way the suite catches broken UI wiring and not only view-model logic.

Right now these tests get the top activity or fragment and go straight to its ViewModel. The reset-password test sets reset.UserName and runs SendEmailCommand. The Choose helper calls main.ViewModel.ShowMenuCommand and then runs the menu's ItemSelectedCommand against the MenuItemCellViewModel whose Title matches. SelectTruck picks a TruckDefaultCellViewModel by title. The help test indexes ListItems[1] directly. None of this touches the layout. A button with a wrong id, a binding that never fires, or a RecyclerView that never shows its items would all go unnoticed. That gap is the whole reason for the rewrite.

I plan to go through the real views. For buttons I use FindViewById with the Resource.Id values the layouts should carry (forgotPassword, sendEmail, back, operatorMode, mainMode, showMenu) and call PerformClick. Text fields get their Text set on the EditText, so the two-way binding has to push the value into the view model. For lists I rely on AppDriver helpers that read what is rendered: Rows, Text, and TapRow, which finds a row by its visible text. The login/home test file is being converted the same way and also uses AppDriver.Click and Icon. I need to confirm that these helpers and every resource id exist in AppDriver and in the layouts, because the tests only compile against names that are really there.

There is a shortcut I am choosing not to take. I could keep asserting on ViewModel.ListItems and only swap the way commands get triggered. That is half a fix. The help test would still count view-model items, not rendered rows. So the help count now waits until Rows of the HelpFragment view reaches 3, and the menu check reads each row's title text. The operator-truck check now reads the truckLabel text and waits for it to end with " PLOW-102", where it used to read CommonService.CurrentOperatorTruck. Some assertions on state that the UI never shows stay on the view model: GeneralSettingsFragment's CommonService.MapStyle, and the region and preference checks. That is fine because the action that changes them now goes through the UI.

Timing needs care. Rendering and binding can lag behind a click, so some assertions on view content go through AppDriver.WaitFor and not a bare Assert. Examples are the help row count and the truck label. Choose now starts from AppDriver.Top<MainActivity>() and no longer polls ActivityStack.Top. It still waits for the MenuFragment to go away afterwards. In the help flow I tap the "Training" row. I wait for a new HelpFragment instance to appear, then tap "Operator Mode". The old ListItems[1] indexes had the same intent, but matching by label is clearer and survives reordering. Identity checks compare activities now, not view models, so Assert.Same(login, ...) still proves that closing reset returns to the same LoginActivity instance.

The usings need Android.Views for View, since SelectTruck finds the recyclerView as a plain View, and Android.Widget for Button and EditText. The Acr.UserDialogs answer queue still goes before a tap that raises a prompt. That covers "Yes" for truck selection and "Light" for map style. The first TapRow on "Map Style" has no queued answer and must leave MapStyle unchanged.

A passing run should now mean every control id resolves and every binding carries input and commands through. The test must pin down the visible outcomes: Email Sent appears, the reset request records known_user, the menu hides "Make Report" and "Switch to Operator Mode" for the Meridian user, and the help link intent resolves to the operator_mode page.